Converting a JArray with ToObject works for plain arrays, List<T> and arrays of simple classes. It should also work for a user-defined collection class that derives from List<T>, and for decimal[] when the JSON numbers use exponent notation such as 2.5e2. Both are common shapes in real payloads.

The ToObject test covers int[][], List<string> with a null, and Card[] with nested arrays. Nothing checks a subclass of List<Card> or a decimal target fed an exponent literal. My guess is that the collection path recognises only arrays and List<T> by exact type, so a derived list type is probably missed. The decimal path probably expects a plain decimal literal and either rejects the exponent form or loses exactness going through double. I'd rather make the converter detect any constructible type with a generic list base and fill it through that interface than special-case one type. For decimals, the number text should be parsed with exponent support so that 2.5e2 yields exactly 250m.

Alongside this, ParseContext.IsStrict goes from returning false to returning true, so every read refuses content after the value. Its doc comment needs rewriting to match. Callers that relied on the lenient behaviour still need a look. The test should pin down three things. A CardList built from an object missing Numbers still fills Name with "N-31". The list comes back as the derived type. The decimal array equals exactly 250m.